Apps can get a device scanner from the SDK, but the scanner does nothing: the class is only a sealed wrapper around a native handle. Apps need to start a device scan and hear back when scanning starts and ends, and when devices (with their merchant and acquirer details) are found or lost. Without this, no payment device can be discovered.

Right now DeviceScannerInterface only has an internal constructor that passes the native pointer to PaymentSdkInterface, which owns the handle and releases it. There is no way to start a scan. The native startScan call expects a shared pointer to a scan adapter, not a managed object. So I build an adapter control block with MakeAdapterBlock and the new ScanAdapterVtable, whose destroy entry is DestroyScanAdapterBlock. I bind the app's DeviceScanListenerInterface through a converter and wrap the adapter in a ScanAdapterPtr on the stack. I then hand that to NativeSdk.startScan and release my own reference afterwards. This follows the pattern the commerce and connection listener adapters probably already use, rather than inventing a new ownership scheme.

The adapter has to outlive the scanner wrapper. The demo program disposes the scanner before any callbacks fire, so the native side's reference must keep the listener alive. Tests should check several things: that started, found (with every device, merchant and acquirer field, including nulls and empty lists), lost and ended calls reach the listener; that the status code comes through as -2 for DEVICE_NOT_FOUND; and that NativeSdk.Alive returns to its starting count.